The launch-routing tests only check that a Tutorial or Main Menu scene was requested, because the host has no Tutorial scene it can actually build. The tests should instead confirm that the player ends up in the right scene, whether that is Tutorial for first-time players or Main Menu otherwise.

Right now the first-launch test checks `HostHooks.ActiveScene` for "Splash" and then switches to `SceneController.RequestedScene` to check "Tutorial". The play_tutorial test checks only `SceneController.RequestedScene`, for "Main Menu". That probably means the scene load was being recorded but never carried out. For Tutorial, the likely reason is that there was no `HostHooks.Scenes["Tutorial"]` entry to build it. Now I'm registering a Tutorial scene with its own layer 10, so a load can really switch scenes. That lets both assertions use `HostHooks.ActiveScene`. Once they do, the `ItsSyvato.LoadingScene.Controller` using is no longer needed.

Checking the active scene is the better test. The requested name only shows that something asked for a load, not that the scene was entered. The timing stays the same: "wait 1" then "wait 3", and "wait 4" for the menu. I still need to confirm that the Main Menu route actually switches `ActiveScene` within that window. The menu-button test and the new tutorial tests cover what happens inside those scenes.